There is no simple way to treat a WPF dependency property on a control as an Rx stream. Subscribers should get the property's current value right away, then every later change, with the property's change listener detached on unsubscribe. Results computed on other threads also need an easy way back onto the UI thread's dispatcher so they can update controls.

The ObservableExtensions class in VeldaNia.Utils already holds Rx helpers, such as a pairing operator that emits once both sources have produced a new value. It has nothing that bridges WPF dependency properties into observables. Code wanting that must hook DependencyPropertyDescriptor by hand and remember to remove the handler. I'll add an extension on DependencyObject that uses Observable.Create. It gets the descriptor for the property and the target's runtime type, emits the current value first, then registers a handler with AddValueChanged. It returns an action that calls RemoveValueChanged, so disposing the subscription detaches the listener. Emitting before registering matters, because callers want the initial state, not just deltas. The cast to T will throw if the caller picks the wrong type, which is acceptable for a typed helper.

The second helper wraps ObserveOn(DispatcherScheduler.Current). DispatcherScheduler.Current is resolved when the helper is called, so it must be called on the UI thread. Callers that use these helpers probably live in other files. Tests should check that the initial value comes first, that each change arrives, and that no values arrive after disposal.